The compiler warns about several locals in this file, and in neighbouring integration files, that are assigned but never used. Examples are a response counter in the error logging, a book counter in the book load, and an unused data adapter in Configure. The warnings hide real ones and mislead readers, so the dead declarations should go without any change in behaviour.

Three dead declarations need to go. The D365 error-log path declares iResponse = 0 just before it wires the insert command's connection. The budget-book load declares iBookCounter = 6, and its own comment admits the counter is never read and the insert relies only on row order. Configure constructs a SqlDataAdapter, myWork, that nothing touches afterwards. None of them feeds a parameter, a query or a return value, so removing them cannot change the SQL that runs. Creating the adapter has no side effect worth keeping. I am deleting them rather than wiring them up, because using them would invent behaviour nobody asked for. The stale comment about iBookCounter goes with it, since it describes something that will no longer exist.

The same cleanup belongs in the sibling integration files, where unused counters such as iResult, theLog and j and a few unused locals in the fiscal-year loop sit in the same patterns. After this the project should build with those warnings gone. Error logging, book staging and Configure should behave exactly as before.